When an OCR request asks for a language whose data is missing, such as "xyz", the Tesseract engine can be left in a bad state. A later request in a language that works, such as "eng", should still succeed and return the recognised text. One failed language must not break the engine for the requests that follow.

The existing test only shows that a request for a missing language comes back with Success false and a non-empty ErrorMessage. Nothing checks what happens to the same engine instance afterwards. My guess is that the engine keeps or reuses its underlying Tesseract state between calls. If so, a failed initialisation for "xyz" could leave that state half-built or disposed, and the next "eng" call would fail or return nothing. I still need to look at how the engine caches or re-creates its handle when the language changes and make sure a failed load does not replace a working one.

The test should run the whole sequence on one engine: an "eng" call, then an "xyz" call, then "eng" again, all on the same drawn page. It should assert that the last result succeeds, passing ErrorMessage as the failure text so a regression explains itself, and that FullText contains "Invoice". The first "eng" call matters because it puts a working state in place before the failure, which is the case where reuse could go wrong.